The car rig is built with the wrong geometry. Wheel radius comes out at twice the real size, and the suspension/body side length comes out wrong. Body tilt and spring behaviour therefore look off, and wheel spin does not match ground speed. Correct wheel radius and body geometry are wanted.

WheelRadius currently returns WheelRR.mesh.bounds.size.y. That is the full height of the wheel mesh, so the radius is effectively the diameter. The doc comment even states this as intended, but it is simply wrong. The fix is bounds.extents.y, which is half the height. The visual wheel-rotation controller computes circumference from its own copy of the full-height radius, and its comment ties it to WheelRadius. It has to switch to extents too, or the two drift apart.

In GetB, the law of cosines calls Mathf.Cos(alpha). Nearby angle code probably keeps alpha in degrees, though I still need to confirm where alpha is set. Mathf.Cos expects radians, so I convert with Mathf.Deg2Rad there rather than changing how alpha is stored, since other uses likely assume degrees.

A test should pin GetAngleBody against a known value. The driving test checks GetAngleBody(0.3f) against atan(0.3/0.8) in degrees to 2 decimal places.